The request handler builds every backend call (post, put, delete, get, the profile-picture upload and the file download) by gluing each endpoint path onto a hardcoded production API address. Other parts of the app build profile-picture URLs from their own separate endpoint values. So the backend base URL can't be changed in one place. That makes it impossible to point the app at a different backend, such as a staging server, without editing many call sites, and the different pieces can drift apart. All backend traffic and image URLs should follow a single configurable base URL.

Each request method in this handler currently concatenates the literal production API address with the relative url argument before calling PostAsync, PutAsync, DeleteAsync or GetAsync. The multipart profile-picture upload and the GetAsync that streams a download into a FileStream do the same. The project already has a Config class with a BACKEND_API_URL holding that exact address, but nothing here uses it. Elsewhere, the profile-picture cache invalidation uses JalvaLinRequestHandler.apiURI and the challenge participant picture URLs use App.APIEndPoint. That gives us three or four sources for what should be one value.

I'll route every call site through Config.BACKEND_API_URL, including the cache-invalidation and participant picture code, and turn that member from a const into a public static string so it can be reassigned at runtime. A const would also be baked into any assembly that references it at compile time, so a static field is the right shape if the URL is meant to be overridden. I could instead keep a field on the handler or reuse App.APIEndPoint. But Config already exists for this, and putting it there avoids the handler owning app-wide settings.

The simple string concatenation stays. Whatever value is assigned still needs the trailing slash, because the url arguments and the "users/profile-picture" format strings are written without a leading one. The now-unused apiURI and APIEndPoint members probably need a look or removal, and the stray SwitchProfilePopUp static import can go. A test should set BACKEND_API_URL to an alternate base and check that a request from each method, the upload, and the generated picture and cache keys all use that base. Cache invalidation only works if its key matches the exact URL the image was loaded from.